When the stored version array is null or does not have three entries, setting the minor or sub-minor component puts the value in the major slot. For example, setting Minor = 5 on a null version yields 5.0.0 instead of 0.5.0. Each component setter should write its value into its own position, so that versions reconstructed from debug info are correct.

In this class, m_Version is an int array of three entries. When it is null or has the wrong length, SetMajorVersion and the setters for the minor and sub-minor components all allocate a new array. Each one puts its argument at index 0. The comments even document this: setting C = 7 gives 7.0.0. For the major setter that is right. For the other two it is a plain bug, because the value ends up in the wrong slot. The else branch handles a well-formed array, and I am leaving it untouched. I assume it already writes to the right index, but I will confirm that while I am in the file.

The fix is to build the fresh array with the value at index 1 for minor and index 2 for sub-minor, with zeros in the other slots. I also need to correct the comments, including the shared one in SetMajorVersion, which currently says "first slot". I could normalise the array first and then fall through to the indexed assignment. Keeping the existing shape is a smaller change, so I will do that.

Tests should check each setter on a null array and on a wrong-length array, expecting 0.5.0 and 0.0.7. They should also confirm that on a valid array a setter changes only its own component.